The backup and restore code is cluttered with throwaway local variables that only copy a parameter or a field before it is used once. It also has fully qualified System.IO.Path and System.IO.File calls where the short names would do. This makes routines like the INI writer, the QSL image copy and the old-backup pruning harder to read than they need to be. I want these spots tidied so the code reads directly, with exactly the same behaviour: the same INI file written, the same folders copied, the same backups kept.

Right now ScriviFileIniBBlogger copies its three parameters into sAppName, sKeyName and lpString. It also declares sHome, sDefaultFile and NomeFile as empty strings, then assigns sHome from sPathBB and NomeFile as "BBLconfig.ini". Only then does it join them to call WritePrivateProfileString. None of these copies is ever changed, so they add nothing. I can build the path inline as sPathBB plus "\\BBLconfig.ini" and pass the parameters straight through. The file path stays the same and the try/catch stays where it is.

The QSL image block works the same way. srcPath and Path2 are single-use aliases for sPathQSLImage and sDestinazione plus "\\QslImage", so I pass those expressions to CopyFilesRecursively directly. In the pruning query, System.IO.Path.GetFileNameWithoutExtension and System.IO.File.GetLastWriteTime can use the short names. That only holds if System.IO is imported and nothing else named Path or File is in scope. I need to confirm this, because a clash would either fail to compile or bind to the wrong type. The filter, the StartsWith and underscore check, and the ordering by LastWriteTime all stay the same. The comment explaining why modify time is used instead of creation time stays too.

I'm applying the same cleanup in the restore code. There sFileInput just aliases sFileBackup before ZipFile.Read, and the temp-file deletions use fully qualified names. I'm not going further, such as switching to Path.Combine for the INI path, because that is a separate change and not needed. Since this is a pure refactor, a test should only confirm that the INI lands in the same file, the QslImage copy goes to the same destination, and pruning still keeps the newest K zips.